The project is moving code from Priteno namespaces into Optima ones, and this file still imports namespaces it no longer needs: Manuals.Structure and Settings.Additional.ADNS. Those stale imports keep it tied to namespaces that may be moved or dropped, and they clutter the file. They should go, with behaviour left unchanged.

The file's using block pulls in Optima.Common.Logic.Manuals.Structure and Optima.Common.View.WinForms.Settings.Additional.ADNS. As other files move from Priteno to Optima namespaces, I am pruning directives no longer in use. A related file drops Settings.Additional.Items in the same way. Once the namespaces shift, an unneeded import can point at a namespace that no longer exists and break the build. Even when it still resolves, it hides which dependencies the file really has.

I want to drop only these two and leave the rest, Settings.Additional and Settings.View included, because this file probably still uses types from them. Before removing each one I should check that no type in the file resolves through it, extension methods included, since those are easy to miss. The test is simply that the file compiles with no new ambiguous-name errors and that behaviour does not change.